The Player script is full of casts that do nothing: int literals cast to int, screen sizes cast to float before building rects, a Vector2 cast to Vector3, and Transforms cast to Transform before spawning the explosion sound. They make the code harder to read and hide what the real types are. The same kind of noise sits around pooled spawn calls in the enemy scripts. The code should read plainly and state only the conversions the compiler actually needs. Nothing in gameplay should change: stick zones, steering direction and explosion placement must behave exactly as before.

In Player, the touch zone sizes start as `(int)60`, which is just 60. In Awake, leftStickBounds and rightStickBounds wrap `Screen.width/2` and `Screen.height` in float casts. The division is integer division inside the parentheses, so the cast only widens a result that is already truncated. Rect's constructor takes floats, and int converts to float implicitly, so the plain expressions give the same rect. On touch platforms the steering line casts lDiff to Vector3 before assigning it to direction. Unity has an implicit Vector2-to-Vector3 conversion that sets z to 0, so the assignment means the same thing without the cast. In the death coroutine, the explosion spawn casts explosionSound and ship to Transform and then reads `.transform.position` off a Transform. That is the same object, so `ship.position` is equivalent, assuming ship and explosionSound are declared as Transform. I should confirm those declarations and the type of direction before I drop the casts, because the compiler will flag it if any of them is not what I expect.

I'm keeping this to type noise only. The comment about rightStickBounds reaching past the right edge, the integer halving of the screen width, and touch steering that keeps running while controlEnabled is false all stay as they are. Fixing any of them would change behaviour, and that belongs in its own change. I'm also not rewriting the long platform check, even though it is verbose.

In the enemy scripts (EnemyShooter, EnemyShot, Follower), the pool Spawn result is cast to Transform before it is stored in cachedShoot or sciaController. Spawn probably already returns Transform, which is also why the Player call can pass explosionSound directly, but I should check the pool's signature. If Spawn returns something wider, removing those casts will not compile. The cast on GetComponent("SciaProiettili") is a real narrowing and has to stay.

Because this should be a no-op, a test should pin down the current behaviour. For an odd screen width, the left stick rect should end and the right one start at the truncated half, both keeping the same width and height. After a touch update, direction should equal lDiff with z set to 0. On death, the explosion audio should spawn at the ship's position with identity rotation. A clean compile is most of the check, and a quick play session on touch and desktop builds covers the rest.